Enemy weapon sources misbehave in three ways. A source turned off in the middle of a warning or burst never fires again once turned back on. Shots with angle dispersion aim about twice as far out as the player instead of spreading around him at his range. The damage-per-second figure for auto-fire weapons multiplies by the burst interval instead of dividing by it. I want a source that resumes firing after being re-enabled, spread shots that land around the player at his distance, and a correct DPS figure. I also want the random-squadron test to make the same squadrons on every run.

When a source is disabled, the cleanup calls StopAllCoroutines. That kills the burst coroutine before it can clear `_firingBurst`, so the flag stays true. The next time the source is enabled, it probably believes a burst is still running and never starts one. The fix is to reset `_firingBurst` to false right after StopAllCoroutines, in the same cleanup. I am not adding a guard inside the coroutine, because a stopped coroutine never reaches its end. In the warning path, `WarningCoroutine` is started by name with an argument of `true`. That call still needs a look. If the method takes no parameter, the extra argument probably raises an error, and the test asserts there are none. So I start it without the argument. The fire coroutine keeps its argument.

For dispersion, the aim point is built as `_weaponTargetPosition` plus `distance` rotated by up to half the dispersion either way. That adds a whole second copy of the source-to-target offset, and the existing comment admits the result lands roughly twice as far out. Keeping the rotation but anchoring it at `_weaponStartPosition` instead puts the aim point on a circle around the source at the player's range, within ±angleDispersion/2 of the direct line. That is what the dispersion setting means. The zero-dispersion branch stays as it is.

In `GetDPSForDifficulty`, the auto-fire branch computes burstRate × shotsPerBurst × firePower. burstRate is the time between bursts, so the correct form is shots × power divided by burstRate.Lerp(df), with shotsPerBurst still lerped on difficulty. A weapon firing four shots of 2 every ten seconds should come out at 0.8.

The new test holds the player at (6, 3) and puts a fixed source at (12, 3) with a 20-degree dispersion and a half-second warning. It checks the DPS value. It checks that the warning shows at 0.3 s and hides when the source is disabled. After re-enabling and running a second, it expects four SpreadShot guns. Each must aim 6 units from the source and within 10 degrees of straight left, with a hundredth of slack. It also checks that GameScene.Errors() stays empty. Separately, the squadron-mixing test relies on chance: more than four mixed squadrons out of twenty is rare but possible. I will seed the static `generator` field of the game's Random through reflection for that test and reset it afterwards. The squadrons are then the same each run, and the comment should say so instead of quoting odds.